The UI_Story script, like several other MonoBehaviours in the project, carries clutter. It has a duplicated `using UnityEngine;`, an unused `System.Runtime.CompilerServices` import, an empty public constructor, and a trailing `return;` at the end of void methods. This should be tidied so the scripts read like normal Unity code, with no change in behaviour.

UI_Story opens with `using UnityEngine;` twice and also imports `System.Runtime.CompilerServices`, which nothing in the file probably uses. It declares an empty public `UI_Story()` constructor. It also ends `OnEnable` and `Update` with a bare `return;`. None of this does anything. The constructor is the implicit default, and Unity creates MonoBehaviours itself. The returns are at the natural end of void methods. Taking these out leaves `OnEnable` still calling `GUISetting` and starting `S_PageScroll`, and `Update` still starting its coroutines under the same conditions.

I'm making the same cleanup in ZBullet, _TestUSe, UI_StartMenuFadIn, testLandMine and TestCo so the scripts stay consistent. Emptied bodies like ZBullet's `OnEnable` and `Update` stay as empty methods instead of being deleted. That keeps the change strictly cosmetic. Before dropping the CompilerServices import, I still need to check that no attribute from it is used anywhere in these files. The check is that the project still compiles and the story screen scrolls and fades as before.